Tidy up the enemy and particle scripts without changing behavior. The scripts store values in temporaries that are used once. One particle script also has a bool field named `animation`, which is unclear because Unity components already have an inherited member of that name. The code should read plainly and behave exactly as it does now.

In Re_EnemySPScript, Start looks up the "enemy" object into a local and then takes its Re_EnemyScript component from that local. The collision handler builds a Vector3 local and assigns it to transform.position when `mode` is set. Both locals are used only once, so I will inline them. One thing stays the same: if GameObject.Find returns null, the code still fails at GetComponent, same as before. Re_EnemyScript has the same single-use pattern for localScale in its fantasy2 branch and its other-reaction branch, and I will inline those too. Its scale values and branch conditions stay exactly as they are.

In ParticleScript the field `animation` shadows the inherited Component.animation member, which is confusing and probably draws a compiler warning. I will rename it to `playing`, since it tracks whether the particle system has been started. It is a private field, so the rename should not reach serialized data or other scripts, but a search for other uses is worth doing. No test should see any difference. Wrap-around still places the object at the same position, play toggling still alternates Play and Stop, and scales still match per reaction.